The interface never gets the keyboard or the mouse. Keys go straight to the game, so text fields can't be typed into. Clicks on a window also act in the world behind it. Device input should go to the interface first, and only what it leaves should reach the game.

Today MonoInput calls ClientInput.OnKeyDown directly for every newly pressed key, besides raising KeyPressed. The game therefore reacts to every key, whatever the interface is doing. MouseMoved carries only the absolute position. The Gwen input handler probably needs the delta as well, so I widen the event to four ints and pass _mouse.X − _mouseBefore.X and the Y equivalent. These are raw device deltas. The subscriber scales them by the canvas.

The routing belongs in one place, the Input class's Attach, which subscribes to MonoInput's events. So I drop the direct OnKeyDown call here rather than filtering inside MonoInput. MonoInput stays a plain device reporter. Attach only forwards the key to the game when the canvas doesn't consume it. If I kept the call, every key would fire twice and would bypass the interface. IntersectGame has to call Attach after creating the input. Controls must ignore a mouse button that went down on the interface.

Tests should pin down three things. A key press reaches KeyDown exactly once, and not at all when the interface consumes it. MouseMoved reports the right delta.